The ISM standard filter's validation code still refers to ISM enumerations through the project's own SxpEntities.Enums namespace, using long prefixed member names such as IsmParametricShapeKindI and IsmTransitionGradual. The real ISM 9.0 API (Bentley.Structural.Ism.Api_9_0) defines these enums with short member names, and the transition value checked here is called Linear. Because of this mismatch, the filter cannot build against the actual API and cannot take part in the integrated-model exchange. It should compile and behave against the real ISM 9.0 enums, with validation results unchanged.

Right now this validation file imports Bentley.LorneRia.Services.ISM.DataConverter.SxpEntities.Enums. From that namespace it gets IsmParametricShapeKind and IsmTransition, whose members carry the enum name as a prefix (IsmParametricShapeKindHollowRectangle, IsmTransitionGradual and so on). The varying-section check has two parts. It switches on startShape.Value to pick the per-shape comparison: I, T, C, L, DoubleL, hollow and solid rectangle, hollow and solid circle. It also treats a segment transition that is either null or gradual as acceptable. Any other transition adds EOmission.VaryingDifferentDimensions and returns false.

The trouble is that these enums belong to the ISM API itself, which is already imported as Bentley.Structural.Ism.Api_9_0. The values I get from the API (startShape.Value, Segment.Transition.Value) are typed with the API's enums, and those use short names. My plan is to drop the local enum import so the names resolve to the API types, then rename each case to match. That is simpler than keeping a parallel copy of the enums and casting between the two. A second copy would drift out of sync and would hide the real types behind a duplicate.

The only mapping in this file that is more than a prefix strip is the transition. The code's own comment says a null transition "counts as gradual", so the old gradual value means a smooth change along the segment. In the API that member is IsmTransition.Linear, so the comparison has to be against Linear. The null check stays exactly as it is. The shape switch keeps the same nine cases and the same helper calls, so its logic does not change. Other validators in this namespace have the same problem. IsmObjectType becomes CurveMember/SurfaceMember, IsmSurfaceMemberUse becomes Unset/Slab/Wall, and IsmLoadResistance's arbitrarily-weak value becomes NonStructural. The SxpEntities enum file probably goes away once nothing references it, but I still need to check for other users.

Tests should pin down the behaviour rather than the names. A tapered member whose segment transition is Linear, or unset, should pass. Any other transition should be omitted with VaryingDifferentDimensions. Each parametric shape kind should still reach its own comparison. An exchange test that reads a written repository back through the standard filter would confirm that these checks run against the real API types.